In the ribbon setup for the "导出成USX" export button, the variable names are swapped. The PushButtonData is stored in a variable called pushButton, and the PushButton returned by AddItem is stored in pushButtonData. This makes the icon and tooltip code read as if it configures the data object. Rename the two so each matches its type, with no change to behaviour. This fits a wider cleanup of misleading names in the exporter.

Right now the startup code builds a PushButtonData for "CustomerExporter" pointing at RevitExporter.RevitCommand. It keeps that object in a variable named pushButton. It then passes it to ribbonPanel.AddItem and casts the result to PushButton under the name pushButtonData. The later assignments of LargeImage, ToolTip and ToolTipImage go through that misnamed PushButton. The code works, but anyone reading it would think the images are set on the data object before the button is added, when they are really set on the live ribbon item afterward. The fix is to swap the names so each matches its type. I'll keep the property assignments on the added PushButton rather than moving them onto the PushButtonData before AddItem. Moving them would be a behavioural change, and this is only meant to be a rename.

The cast with "as" can still give null, and the property setters would then throw. That case is already caught by the surrounding catch block, and the rename doesn't affect it. The same naming cleanup runs through USXWriter: lsapi becomes appliques, lgStr becomes textureName, and TeaturesPath becomes TexturePath. That last one is a property on applique, so its definition and any other callers probably need the same rename to compile. There is nothing new to test here. A build that succeeds and a ribbon button that still shows its logo and tooltip is enough.